Lists of structs have no way to add an item only when it is missing, or to remove the first matching item, without boxing. Callers in the code want both operations. Each should report whether the list changed, and neither should allocate for value types.

This static class already has struct-friendly helpers. There is a ContainsStruct, and there is an unordered remove that swaps the last element in and then calls RemoveAt. There is no add-if-absent and no remove-by-value for structs. List<T>.Remove already works for structs, but callers probably want a helper that matches the ContainsStruct family and states clearly that it needs no boxing. I build the add on ContainsStruct so the two agree on what counts as equal. For the remove, I use EqualityComparer<T>.Default, which avoids boxing when T implements IEquatable<T>.

Removal should keep the order of the list. It takes out only the first match, using RemoveAt(i), and does not use the swap-with-last approach, because callers may rely on order. Both helpers return a bool so callers can tell whether anything happened.

Tests should check these cases: adding a duplicate returns false and leaves the count the same; removing from an empty list, or removing an item that is absent, returns false; and when there are duplicates, only the first is removed and the remaining elements keep their order.